The installation dialog can be closed, through its title-bar close button or Alt+F4, while an installation is still running in the background. The worker may be waiting for the user's answer to a failed step, so closing it mid-run can leave that wait unanswered. The dialog should refuse to close until the run has finished.

Right now, while m_bgWorkerInstallation is busy, updateButtons disables m_buttonCloseDialog, and its comment says that closing the dialog is not possible. That only covers our own button. The form's system close and Alt+F4 still go through, and nothing stops them. The worker can be blocked waiting for the user's answer on a failed step. If the form goes away, nobody is left to answer it, and the run and its UI are left in a bad state. I'll handle FormClosing and set e.Cancel whenever the worker IsBusy. I'm doing it there rather than, say, removing ControlBox, because it catches every close path while the dialog keeps its normal chrome.

I'll wire the handler in InitializeComponent next to the other form properties. I'll also update the comment in updateButtons so it says FormClosing is what actually refuses the close. CDialogKwdFiles has the same waiting pattern with mWorker, so it gets the same guard. Cancel stays available, since it only requests cancellation. A test should show the dialog, start a run, and check that a close request is ignored while the worker is busy and succeeds once the worker has finished.